When the system clock is set backwards, for example through the date/time settings, the periodic diagnosis checks stop running. Faults that a diagnosis test would raise then never appear in the factory diagnostic live data until wall-clock time catches up again. Scheduling of these checks needs to ignore changes to the system clock and keep firing at each item's interval whatever the user does to the date or time.

DiagnosisManager holds each registered IDiagnosisable together with its next due time, stored as a DateTime. Register seeds this with DateTime.MinValue. The loop reads DateTime.UtcNow, runs every item whose due time is at or before now, and then sets the next due time to now plus IntervalMilliseconds. If the clock jumps back by hours, every stored due time sits in the "future" by that amount, so nothing runs. UTC does not protect against this because the user is changing the real clock, not only the zone. The fix is a monotonic source. I'll store Stopwatch.GetTimestamp() ticks as long, seed new items with long.MinValue so they run on the first pass, and turn the interval into ticks as IntervalMilliseconds * Stopwatch.Frequency / 1000. I multiply before dividing so that short intervals don't truncate. Environment.TickCount would also be monotonic, but it is an int that wraps. Stopwatch ticks are 64-bit and match what I'm using in the rate and stability code. The loop structure and the <= comparison stay as they are.

The same wall-clock dependence appears in other places: the rate window queue, Stability's dwell window, and the dispatcher read deadline. Those should move to monotonic time as well. The test should set the date back, enable a diagnosis test whose values produce a fault, wait for exception code 214 to show up in the live data, and then switch the diagnosis test off in the cleanup.